When a batch of records is written to the database, the value in xFBFile goes into the SQL text bare, while every other field in the row is quoted. Any file value that is not a plain number breaks the statement or gets misread, so that batch fails. File values should be stored exactly as given, like the other text fields.

Inside the batching loop, for each index xPos = xLoop * 100 + i that is below xLst.Count, the code appends a row tuple to xSQL. xFBName, xUserID and xTimeStamp each go through xQuoteLiteral and are wrapped in single quotes. xFBFile is concatenated raw between two commas. That only produces valid SQL if the value happens to look like a number. A file name, a path, or a value containing a quote or comma either breaks the INSERT or shifts the columns. A value like a numeric string with leading zeros could also be read as a number and lose its form.

The fix is to treat xFBFile the same way as its neighbours: pass it through xQuoteLiteral and wrap it in single quotes. I'm keeping the existing string-building approach rather than moving to parameters, to stay consistent with the rest of the batch. If xFBFile is not already a string, the call to xQuoteLiteral needs a conversion, so I should check its type. I also need to confirm that the target column accepts a quoted literal.

A test should insert a row whose file value contains a space, a single quote and a leading zero, then check that it reads back unchanged.